TallyMenu subscribes to the LevelDownloader's download-completed event when it downloads the next level, but never unsubscribes. Once the menu is destroyed, the downloader still holds a handler pointing at it. The menu should stop listening when it is destroyed so stale callbacks cannot fire.

When the next level has to be fetched, TallyMenu attaches OnDownloadCompleted to UnityService<LevelDownloader>.Instance.OnDownloadCompleted and then calls DownloadLevel(nextLevel). The comment there even says the handler is never removed. LevelDownloader is probably a long-lived service, so it keeps a reference to a destroyed menu. A later download completing would then run OnDownloadCompleted on a dead MonoBehaviour, and repeated visits could stack handlers.

I could unsubscribe inside OnDownloadCompleted itself. That would miss the case where the menu is destroyed before the download finishes, so I detach in OnDestroy, before the score reset. Removing a delegate that was never added is harmless in C#, so the paths that never subscribe need no guard. I'm also updating the comment to say the handler is removed in OnDestroy. Whether OnDownloadCompleted ever detaches itself on completion still needs a look. A test should destroy the menu mid-download, finish the download, and confirm the handler does not run.